The tank-facing test only places the tank to the right of the worm's head and checks that it faces right. A tank that never turns would still pass. The test should also prove the tank flips to face the worm when it is on the other side.

Today TanksFaceTheWormFireShellsAndCountWhenEaten spawns the tank at Head.position.x + 8, waits 0.02, and asserts localScale.x equals 1. That passes as long as the tank's default orientation is 1. It says nothing about whether the tank tracks the worm. A regression that drops the facing logic entirely would slip through.

I'll spawn the tank at the head's x and then move its transform. First I put it 8 units left of the head, wait 0.02, and expect localScale.x of -1. Then I move it 8 units right, wait, and keep the existing assert for 1. This pins down both directions and the transition between them in one run. Spawning at a neutral x and moving it is simpler than spawning two tanks. I keep the tank's y and set z to 0 so only the horizontal side changes.

The risk is the tank's own movement or lifetime during the short waits. The 0.02 seconds is probably too brief for it to cross the head. I should still check that the tank stays in the pool, so the later shell-firing and eaten-count steps still use the same instance.